The test scene builder always creates the splash with in-app purchases on, never wipes saved prefs on start, and always puts ads in test mode. Tests therefore cannot cover the splash's other inspector choices: running without IAP, starting from a clean save, or a non-test ad mode. Testers should be able to change these choices before a start, and every test should begin from the usual defaults.

Right now the splash builder in Scenes hard-codes splash.iap to HaveIAP and ads.adMode to TestMode. It never sets deleteAllWhenStart. Each start therefore reproduces the same configuration, and a test that wants the WithoutIAP path or a prefs wipe has nothing to adjust. Since Scenes is a static class that already holds shared state such as onToggle, the simplest fix is to give it public static fields for iap, deleteAllWhenStart and adMode, with defaults matching today's values, and have the builder copy them onto the components. I prefer this to passing parameters through StartGame, because tests already call Engine.Reset then StartGame, and a field set before that sequence fits the existing flow. The ad manager also gets live Android app, banner, interstitial and rewarded-video ids next to the existing Facebook ones, so a non-test ad mode has ids to read.

Because these fields are static, a value one test sets would leak into later tests. The GameTest constructor has to reset all three to their defaults right after Scenes.Register(). Tests should check several things. Setting deleteAllWhenStart brings cash back to the starting score of 100. WithoutIAP leaves the stored IAP flag at 0 and hides every no-ads button. The default start still shows the no-ads buttons.